The first-anniversary event screen (event 15090101) has no UI test. Its detail popup and its popularity-vote button could break without anyone noticing. Add coverage so that the detail view opens and closes cleanly and the vote page opens for the current user.

The other event screens in this test class, such as Event16042201, each have a Fact that opens the event through OpenEvent and taps its buttons. FirstAnniversaryAction has none. I'll follow the same pattern. The test opens event "15090101" and taps "detailButton". It waits for FirstAnniversaryDetailAction, then taps "closeButton" inside that action with TapIn. Using TapIn avoids hitting a same-named button on the parent screen. Then it asserts that Game.OpenActions() no longer contains the detail action, which catches a popup that stays open after closing.

Next it taps "popularityButton" and looks for a WebViewObject. The URL should contain "/vote/?user_id=100001&session_id=". I match only a substring because the session id probably changes from run to run. The host is left out too, since it likely depends on the environment. The user id 100001 is assumed to be the test fixture's user, and that needs a check. The test needs no production code changes.